The menu screen's intro animation code is hard to follow. The per-frame update uses terse locals such as d, d2, d3, d4, t, ld, x1, lx, ct, v and lt. Anyone tweaking the decal drift, the title wobble or the menu items sliding in has to trace each value back to its formula to learn what it controls. A comment in the activation code also refers to one of these by its short name. Please give these values descriptive names and keep the comments in step. The animation must look and behave exactly as it does now.

The update method moves several things. It computes two smoothed triangle waves and adds them to decalSpritePos, so the decal drifts sideways and up and down. For the first 0.5 s after activation it adds an extra SmoothStep from 300 to 0 to the sideways term. Until aniStepTime reaches 7 it scales the title using a fading strength times two more triangle waves. For the first second it slides each text item in from the left or right edge. For the first half second it drops the title from -100 into place. All of that works. The only problem is that the values are named d, d2, d3, d4, t, ld, x1, lx, ct, v and lt, and the comments have to explain each one.

The names I pick come from what each value feeds into. d is added to decalSpritePos.X, so it becomes decalOffsetX. d2 is added to the Y, so it becomes decalOffsetY. t multiplies both scale terms, so it is the wobble strength and becomes wobble. d3 and d4 become wobbleX and wobbleY. In the item loop, ld is the clamped 0..1 progress, so it becomes slideAmount. x1 is the off-screen starting offset, so it becomes startX. lx is the smoothed result, so it becomes slideX. ct and v become textObj and pos, and lt becomes titleOffsetY. The comments describing the triangle waves mention d by name, and the earlier comment where the decal is pushed down 300 units on activation mentions d2. Those need to use the new names too, or they will point at variables that no longer exist.

I'm keeping this to renaming. The code invites a bigger cleanup: the SmoothStep of the absolute value of a modulo expression appears four times, and pulling that into a helper would be tempting. That would change the structure, though, and it would make it harder to confirm that nothing moved. With a plain rename, every expression, constant, comparison and branch can be checked as untouched. A helper can come later as its own step.

There are a few compile-level details to watch. C# rejects a local whose name clashes with another local in an enclosing scope. decalOffsetX and decalOffsetY live at method scope, wobble and its partners sit inside the aniStepTime < 7 block, and the slide names sit inside the loop, so none of them overlap. I still need to check that the class has no fields or properties with these names. Shadowing a field would compile without error but would mislead readers, and pos and wobble are the likeliest to collide. This.Items[i].TextObj, textItemLeft, textItemWidth and the sprite fields all keep their names.

Nothing outside this file needs to change. Every renamed value is a local, and the one affected comment outside the update method is in this file. The numeric behaviour is unchanged. That includes the 0.2 and 0.5 wave rates, the +1 and +0.75 phase offsets, the 0.25 item stagger and the 300 and -100 start offsets.

If there is a test for this, it should pin down positions and scales at fixed times. Useful checks are the decal offset and title offset at aniStepTime 0 and 0.25, each item's X at a few points before 1 s, and the title scale somewhere before 7 s. Those values should be identical before and after the rename. Beyond that, a successful build and a visual check of the intro are enough.